When a web API call comes back with an error code, or when a response carries a level-up, the client currently relies on queued banners, a dedicated level-up popup, and separate version-checker objects for the app and resource update codes. The client should instead report all of these through the project's basic alert dialog: one message per error, with the follow-up action (open the bridge, open the update page, or restart the app) running when the player dismisses it. A level-up should appear as a simple alert that shows the new level.

Today the response handler reacts to a failed result in two ways. For 990108 it queues a banner with text I10586 whose OnDecide reopens the bridge through Common.openBRIDGE with bReset set. For every other code it queues a banner with WebAPI.getErrorString(_Result), and its OnClose branches by code. On 990103 it destroys Main's _LoadForceUpdateObj and opens UPDATE_URL if that is not empty. On 990110 and 990111 it spawns AppVerUpChecker and ResVerUpChecker. Anything else reboots the app. A level-up in the result list goes to PopupWindowCriaSystemUI.OpenLvUp. I want every one of these to go through the single basic alert, GUI_AlertBasic.Object.show, with an empty title for errors and the old action passed as the dismiss callback.

For the codes, 990108 keeps its I10586 text and the bridge reset, and the break after it stays. On 990106 the handler still clears _PSession and Common._PSession before the alert. 990103 keeps opening UPDATE_URL only when it is not empty, but it no longer touches Main's force-update object. 990110 opens UPDATE_URL directly, without the empty check that 990103 has, and that gap needs a look. 990111 now reboots like the default case. The level-up alert has the title "レベルアップ" and the text "Lv." plus the level, with no callback. I could have kept the banner queue and only swapped its visuals, but banners and the checker objects bring in parts this flow no longer needs. A single alert keeps things simple.

Each call is guarded by a null check on GUI_AlertBasic.Object. When no alert object exists, the message is skipped and so is its callback, so the bridge reset, the URL open and the reboot never run. That case still needs a look. Tests should feed in each result code and check the text and the action run when the alert is dismissed. They should also cover the level-up text and the case where the alert object is null.